The alarm table element code checks a boolean on the shared Visuelembase Commands object, and the same happens across the other alarm-table files. That boolean has a meaningless name, `zl`, so nobody reading these guards can tell what state they wait for. Sibling members have the same problem: `zj`, `btp`, `btq` and `zp`. We want these members to have descriptive names so the init, refresh and element-call guards read clearly. Behaviour must not change, and every use site across the visu element code has to compile against the new names.

In this file, three places test `OwnGlobalContext.Visuelembase.Commands.zl`. Two combine it, with a non-short-circuit `&`, with a check that `GetComplexCall(GlobalContext)` is not `Constants2.NullObject`. One is in the constructor-style setup, before `GetTableData` is cast to `IAlarmScroller`. The other is in the init path that sets `AlarmClassId` to 17 and then issues ElementCall with `Sxq.njs` and `Sxq.uzu`. The third tests `zl` alone before `Behavior.Initialize` and `SetFirstVisibleRow(0)`. The flag gates everything that talks to the complex call or drives behaviour, so it probably means the visualisation is actually running. I'll name it `IsRunning`.

I'm doing this as a straight rename of the member on the Commands class, not by adding a wrapper property next to `zl`. A second name would leave two spellings of the same state. The comments in sibling files that still say "Ct.zl" should get a look as well. I'm keeping the expressions byte-for-byte otherwise. The `&` stays non-short-circuit, so `GetComplexCall` is still evaluated even when the flag is false, and that ordering and side effect must not shift. While I'm at it I'm renaming the other members:
- `zj` to `Texts`
- `btp` to `StackBuffer`
- `btq` to `CurrentIndex`
- `zp` to `SystemName`

These names come from how the members are used.

Every reference has to move together: the alarm table data file, the scroll and layout code, the input-state handling, and the visuelembase helpers. That includes the negated form `!Commands.zl` in the row-count layout guard. The compiler will catch any I miss. A test only needs to confirm the build succeeds and that table init and refresh behave identically with the flag true and false.